This form's code is hard to read and review. Nearly every `if` first stores its condition in a single-use boolean (`flag`, `flag2` … `flag8`), one `flag` is reassigned across several branches of the key handler, and each catch block copies the exception into a second variable before using it. Those temporaries hide what each check tests and make the nested key and print logic harder to follow. Please clean up these handlers, and the matching catch blocks in the sibling form, so the conditions read directly. Printing, key handling, transporter selection, company numbering and error messages must behave exactly as they do now.

The form works, but nearly every decision is written in two steps. A boolean such as `flag2` or `flag4` is assigned and then tested straight away. In the purchase-bill key handler, one `flag` is reassigned for the '.' (46) branch, then for the letter/digit range, then for space (32) and Enter (13). To learn what a branch tests, I have to trace the variable back. The catch blocks in `PrintCall`, `LoadTransport`, `SelectTransporter` and `LoadCustomerCompanyList` also copy `ex` into `ex2` and only read it for `ex2.Message`. None of these temporaries does any work. They just make the nested logic longer.

The fix is to move each condition into its `if` and drop the `ex2` copies. I am keeping the control flow exactly as it is. I am not merging the three near-identical `xtraagbillister.xShow` calls, not hoisting the repeated `strFormat.ToString().Split('(')`, and not caching the doubled `get_GetTagValue(BILL_NO_COMPANYWISE, …)` call. Each of those would be a real improvement. But each one changes how often something is evaluated, or how a branch is shaped, and that belongs in a separate, deliberately tested change. This pass should be checkable by reading alone.

One single-use non-boolean is in `PrintCall`, where `num = copies` sets the loop bound. Inlining it means `copies` is read on each iteration instead of once. That is equivalent only if nothing in the loop body changes `copies`. The body builds a `PrintSamples`, calls `ShowMe`, and disposes it, and it never touches `copies`. I still want a quick look at how `copies` is declared, to confirm that. In `cmbTransp_KeyPress`, `Strings.Asc(e.KeyChar)` is used only once, so inlining it is harmless. In `SelectTransporter`, the method's own `flag` is the return value and has to stay. Only the single-use `flag2` around the "add as new?" prompt goes away. The compound `!Information.IsNothing(dataTable4) && dataTable4.Rows.Count > 0` keeps its short-circuit, so the row count is still never read on a null table.

Evaluation order is the edge case to watch. Each stored flag was computed exactly once, immediately before its test, and the inlined condition is also evaluated exactly once at the same point. So side effects such as the `XtraMessageBox.Show` call in the transporter prompt happen exactly as often as before. The `ProjectData.SetProjectError` and `ClearProjectError` calls around each message box stay as they are. Only the variable they bracket changes. The unguarded `DateTime.Parse(this.TXT_BIL_DT.Text)` in the key handler keeps its current behaviour, since that is not what this pass is about.

The same `ex2` pattern exists in the sibling form's `[New]` and `[SetCtrls]` catch blocks. I will remove it there too, so both files read the same way.

Tests should pin down behaviour, not structure. In the purchase-bill box, '.' clears the text and resets the Tag to 0. Letters, digits and the 96–105 range mark the key handled and open the lookup. Space always opens it. Enter opens it only while the Tag is 0. Emptying the text resets the id. For printing, copies of 0 prints nothing, and a format like "ABC(XYZ)" calls `ShowMe` once per copy with "XYZ" and "ABC". A format without '(' prints nothing. Each catch block should still show the same bracketed prefix followed by the exception message.